When document data is built, the sticky-encrypt settings passed along do not say whether the feature is actually turned on, so code that reads them cannot tell. The enabled state should travel with the settings and match the user's choice.

Both places that build a BBEWUXSerials.StickyEncryptSettings value fill in StickyEncryptCode and CurrentComputerCode (the MAC address), then assign the result to pd.StickyEncryptData. Neither sets StickyEncryptEnabled. Because tmpSE is declared with Dim and no New, it is probably a structure, so the flag silently stays at its default of False. Anything downstream that checks it would treat the feature as off even when the user turned it on.

In the With block I copy .StickyEncryptEnabled from the source object, so the user's setting is preserved. That path can also set StickyEncryptCode to Nothing, and I do not want to guess "enabled" from whether a code exists. An explicit flag keeps "off" distinct from "on but no code yet". The second builder receives a code n explicitly, so it sets the flag to True. The flag presumably needs to exist on the structure, and its readers still need a look. A test should pin down that pd.StickyEncryptData.StickyEncryptEnabled matches the source in both states, and that it is True on the path that takes an explicit code.